When a SAF-T export hits a data fault, such as a document line pointing at a missing tax history entry, generation can fail with an exception instead of writing nothing and returning the collected errors. This happens for sales invoices and for receipts. Both should report errors cleanly.

The sales-invoice and payment builders both check `this.ErrorFound` and then return `documents.ToArray()` straight away. When the error is raised before `documents` has been filled, that call dereferences null. The caller then gets a crash instead of an empty section and the error list. I will make both early returns null-tolerant and fall back to `Array.Empty<SourceDocumentsSalesInvoicesInvoice>()` or `Array.Empty<SourceDocumentsPaymentsPayment>()`. Callers still get a non-null array, and nothing downstream needs a null check. I prefer this to moving where `documents` is first assigned, because it touches only the error path.

While I'm in `ValidateSaftHash`, the shared `hasher` is typed as `object` and is never disposed. I will put it in a `using` block as a `SHA1` next to the existing `RSACryptoServiceProvider` using. Its uses inside the block still need a look so they compile against the stronger type. A test should corrupt the lines of an invoice and, separately, of a receipt under the cash VAT schema. In both cases it should check that no file is written and the errors come back.